The main form of the DWG picking tool still uses designer-default names everywhere: pictureBox1 through pictureBox10, panel2, panel4, contextMenuStrip1 and contextMenuStrip2, toolStripMenuItem1 through toolStripMenuItem7 (with inconsistent capitalisation), Column1, buttonX1, and so on. The limit constant is misspelled as MAXPICKVAULE, and fields such as dd, lm and bx/by/ex/ey say nothing about their purpose. Reading or changing the menu logic means constantly cross-checking the designer file. Controls, handlers and fields should carry names that describe their role, with the spelling fixed, and the form's behaviour should stay exactly the same.

Right now the context menu logic in the tree's Opening handler hides seven items named toolStripMenuItem1 to toolStripMenuItem7. Three of them are capitalised as ToolStripMenuItem3, 5 and 6. The handler then re-shows some of them depending on SelectedNode.Level and whether database is loaded. To understand which item is "pick cabinet" and which is "clear all cabinets", I have to look at the click handlers or the designer. The title-bar handlers have the same problem. pictureBox1_Click closes the form, pictureBox2_Click toggles maximize, pictureBox3_Click minimizes, and panel2_MouseDown/MouseMove drag the window. The limit constant MAXPICKVAULE is a typo, and it appears both in the guard and in the message text passed to string.Format.

The need is purely for readable names. I'm choosing names that describe each control's role: titlePanel, closePicture, maximizePicture, minimizePicture and logoPicture for the title bar. The tree menu becomes treeMenu and the grid menu becomes gridMenu. The tree menu items become pickCabinetItem, pickComponentsItem, clearCabinetsItem, deleteCabinetItem, addCabinetItem, renameCabinetItem, rePickNameItem and openDrawingItem, and the grid's delete item becomes deleteComponentsItem. Event handlers follow the control name, e.g. pickCabinetItem_Click, because that is the convention the WinForms designer itself uses. Keeping handler names in step with control names means the next designer-generated handler won't look out of place.

I could just add comments next to each numbered control, which is what the existing comments partly do. But comments drift, and the numbered names would still leak into every call site, such as treeMenu.Show in the mouse-up handler or the title-panel forwarding from labelTitle and the logo picture. Renaming once is cheaper over time. I'm deliberately not touching advTree1, dataGridView1, splitContainer1/2, panel1 or labelTitle in this pass. splitContainer1_Panel1_MouseDoubleClick stays as it is and only its call into the maximize handler is updated.

Everything that references the old names has to move together. The designer file creates the controls and wires events like Click += pictureBox1_Click and Opening += contextMenuStrip1_Opening. The field declarations need to change too, and the partial class file holds deleteComponentsItem_Click plus the labelTitle and logo forwarding handlers. Any place that uses MAXPICKVAULE, dd, lm, or the bx/by/ex/ey mouse coordinates, which I'm renaming to downX/downY/mouseX/mouseY, needs a search. A missed event subscription in the designer would fail to compile, which is good. A .resx that keys images by control name would silently lose its image, so resource files probably need a look too.

Behaviour must be identical. The visibility rules in the Opening handler keep their exact conditions. At level 0, openDrawingItem shows. At level 0 with a database, pickCabinetItem and addCabinetItem show, and clearCabinetsItem shows only when Nodes[0] has children. At level 1 with a database, pickComponentsItem, deleteCabinetItem and rePickNameItem show, and renameCabinetItem shows only when the Tag cast yields a non-null cabInfo. The assumption that SelectedNode is non-null stays as it is. The limit check stays at cabList.Count >= MAXPICKVALUE, and the value itself is unchanged.

For testing, the build compiling is the first check, since renamed handlers must match designer subscriptions. Beyond that, I'd click each title-bar button, drag the window by the panel, label and logo, and double-click to maximize. I'd open the tree menu on the root and on a cabinet, with and without a loaded drawing, and confirm the same items appear as before. I'd also right-click a selected grid row to get the delete menu, and hit the cabinet limit to check the message still shows the number.